Creating the Zalmevan2 dual eccentricity profile crashes when no digital output exists, for example without a feeder digital input. It should simply have no limits to set. On load, the version check also tests a different path than the one it reads.

Right now the constructor runs InitSubviewmodels and InitBlockAddress and then calls SetDefaultLimits on _digitalOutputViewModel unconditionally. The Dixon eccentricity profile follows the same pattern. There, InitSubviewmodels creates no digital output when the feeder DI is missing. Here it probably behaves the same, so the call throws a null reference. I want a null-conditional call: with no output there are no limits to set. I could instead throw a clearer error or create a dummy output, but a profile without a feeder DI is a legitimate setup, so skipping is right. I also keep the Dixon module consistent.

During loading, the code checks PathExist("Profile.Version") but then reads GetValue<string>(text2) and compares it against PROFILE_PART_VERSION. If the two paths differ, the check may be skipped wrongly, or the read may hit a missing path. Checking text2 makes the existence test and the read use the same path. Tests should construct the profile without a digital output and expect no exception. A block whose text2 version differs from PROFILE_PART_VERSION should reach the mismatch branch, and one lacking text2 should skip it.